The financial parameters form has extra clickable controls, alongside the existing Show, Check and Close buttons, that currently do nothing when clicked. Users expect each of them to behave exactly like its counterpart: load the data behind the wait window, run the company-info check, or close the form. Right now they are dead, which is confusing and forces users back to the original buttons. Wire them up so every entry point works the same way.

Today each action has a single trigger. btn_Show_Click runs only on btn_Show.Click: it shows frm_wait, calls DoEvents and reloads synchronously. check runs only on btn_check.Click and reads the CompanyInfo table from vldsgr. The close handler is attached to Me.FormClosing, btn_close.Click and BackgroundWorker1.DoWork, and it calls Me.Close. The extra controls have no handler, so clicking them has no effect. I also see the same kind of dead control on Frm_genrateMGT7 menu items and on the radio buttons of frm_ShareApplicationMaster, so this is the same fix applied across forms.

I'll add each extra control's Click event to the existing Handles clause. I won't write new handlers or use AddHandler in the constructor, because that keeps one code path per action, and any later fix to Show, Check or Close covers both triggers. btn_Show_Click and check take no parameters. VB's relaxed delegate conversion accepts them for Click, just as it already does for the current buttons. The close handler's (Object, EventArgs) signature fits Click directly. Handles requires each extra control to be a WithEvents field of the form. I still need to confirm the designer declares them that way, or it won't compile. A test should click each extra control and check that it runs the same path as its counterpart exactly once: the wait form appears and closes, check reads vldsgr, and the close control closes the form.